On the eight-lane levels, an enemy that has already split after a wrong-element hit can split again when one of its pieces is also hit with the wrong element, so lanes can fill up in a cascade. A split should happen only once: a piece hit with the wrong element should simply stay where it is, keeping its type.

When an earth enemy on N is hit with fire, it splits onto W, N and E, and its two pieces on N merge into one. A fire enemy hit with earth splits onto E, S and W. The split logic probably treats each piece like any fresh enemy, so a second wrong cast on a piece splits it again. The fix is to have a piece remember that it came from a split, and to let the wrong-element path check that before splitting. I prefer that to limiting splits by lane count or map occupancy, because it is the enemy's origin that matters, not how crowded the map is. I still need to check how pieces are placed and merged, so the mark survives the merge on the shared lane.

The test uses level 1 and records the enemy count first. It then splits an earth enemy at position 4 and expects exactly three more enemies. It fires at the E piece and expects the count to stay the same and that spot to still hold EARTH at 4. Next it does the mirror case: a fire enemy on S at 6, earth cast on S and then on W. That should give six more enemies in total, with W still holding FIRE at 6. Together these pin down both the split count and that a piece neither splits nor changes type.